A script in the ACP content adapter today carries only its name, group and short tip. It says nothing of the parameters it takes or of how many connection ports it has. Callers that build parts from scripts also need a few more things. They need a group's scripts filtered by end type, each script's parameters with tips, preview and sizing images, and the parameter names joined as part metadata. These should all come from the existing ScriptGroups.xml list.

Right now, looking up a script by name finds the matching row in the first table of the script-groups data set. The name match ignores case. The lookup then builds a PnP3dACPScript from ScriptName, Group and ShortTip, and any other column in that row is ignored. The list file can hold optional Params and ConnPortNum columns, and Params is written as name:tip pairs separated by commas. I want the script object to expose those columns. I also want the adapter to answer list queries by group and by end type.

Rather than grow this file, I am making both classes partial and putting the new members in a companion file. Here the lookup only builds the script and then hands it the raw Params and ConnPortNum strings through an internal ReadParams. Parsing has to cope with an empty or missing column, and with a pair that has no colon, which gives an empty tip. It also has to cope with a port count that does not parse, which gives 0. I am adding PNG as an alias for TYPE_PNG in the image-type enum, probably so callers can name it more simply. Tests should pin down that "D:Outside diameter,L:Length" yields two params with trimmed names and tips, and that a row without these columns yields no params and zero ports. They should also check that the end-type filter keeps scripts whose EndType is empty.